Terrain quality tiers are spelled inconsistently across scripts (Middle, MEDIUM, VeryHigh, VERYHIGH, VeryLow, LOWEST, NoneQuality), and the god-ray Fast/Close modes share the same enum. Give each tier one name used everywhere, keep god-ray modes apart, and keep LOD visibility per tier unchanged.

Here in LodNode the visibility logic reads the tier from LightFaceEffect.GetQuality(). Middle and High hide nodes with lod above 1. VeryHigh hides nodes above 2 and shows the rest. Every other tier except VeryLow applies another lod > 1 check. TerrainBehaviour tests the same tiers as VERYHIGH, HIGH, MEDIUM and LOWEST, and LightFaceEffect uses NoneQuality. GRLightCamera keeps its Fast and Close god-ray modes in TerrainXQualityLevel as well. So one enum carries several spellings of the same tier plus values that are not terrain tiers at all. The cause is that naming drifted, not that the logic is wrong.

The fix is to settle on one set of names (Low, Mid, High, Wonderful, None) and move Fast and Close into their own GodRayQuality type. Keeping the old names as aliases would leave the drift in place. This file only needs its three comparisons mapped: Middle to Mid, VeryHigh to Wonderful, VeryLow to Low. The branch structure stays the same. The enum declaration and any remaining users still need a look, and the comment here still uses the old tier names, so it should probably be updated too. A test should pin that each tier produces the same SetActive result for each lod as before, including that Low is still excluded from the last branch.